Three decoding paths have no regression tests. A telegram with CI field 0xAE should keep its data as manufacturer-header application data, both in the generic frame and in the OMS frame. The gas meter (AT_Wmbus_G_01) archive record's three five-bit alarm fields must each read only their own bits. Ceris statistical data must encode to bytes that decode back to the same values. A regression in any of these would silently corrupt meter readings, so each behaviour needs a test.

The test class already builds telegrams through a Frame helper and checks decoded results, so the new cases can sit next to the existing water meter event test. For the 0xAE case I build one telegram and decode it twice: once with the generic Frame and once with the Oms Frame. I assert that both produce ManufacturerHeaderApplicationData. If the two paths map that CI value differently, a single test catches it. I pass false and nulls for the extra constructor arguments, which probably skips key handling and any flags that don't matter here. That is worth confirming.

For the gas meter archive record, the fields can overlap, so the input must separate them clearly. The flag word bytes 0x42 and 0x10 set bits 14, 9 and 4, which is the top bit of each five-bit field. If any field reads one bit too far, or reads a neighbour's range, at least one assertion differs from 0x10. Setting only the top bits is better than setting every bit, because with all bits set, overlapping masks could still give the expected values. I zero the rest of the record so nothing else can leak in.

For the Ceris Statistical register I encode LTHS28M = 0x10001 and R28M = 0x20002 and then decode the resulting Data with a fresh register. Values above 16 bits catch truncation to a short. Each value has equal low and high halves, so swapped word order would go uncaught, but two distinct values catch offset mix-ups between the fields. I assert that both Encode and Decode return true before comparing, so a failure points clearly at one step. Only tests change; if a test fails, the fix belongs in the decoder and not in the expectation.